The test classes that open IDF boards (MainWindowTests, HostJobsTests, EdmdJobsTests and probably others) each write their own .emp/.emn pair. Every one of them repeats the LIBRARY_FILE and BOARD_FILE header lines, the file naming and the path it returns. The lookup of a named ribbon button is also repeated inline. Because of this, a change to the IDF header or the ribbon layout has to be made in many places. The real content of each test board is also hard to read behind the boilerplate. I want each test to state only its library and board sections, with the shared parts done once.

Today WriteBoard and WriteIdxBoard in MainWindowTests each call File.WriteAllText twice. First they write Name.emp with ".HEADER", the LIBRARY_FILE 3.0 "Tester 1" line and ".END_HEADER", followed by the electrical and mechanical sections. Then they write Name.emn with the BOARD_FILE header, the "Name MM" line and ".END_HEADER", followed by the outline, holes, notes, keep-outs and placements. Both return Path.Combine(Folder, Name & ".emn"). HostJobsTests.WriteBoard, WriteCutoutBoard and EdmdJobsTests.OpenBaseline repeat the same header lines word for word. The AFilterRuleHidesTheMatchingComponentInThePreview test finds btnComponents with a long Descendants/OfType(Of RibbonBar)/SelectMany/AllItems/Single chain.

The cause is that no shared place exists for this. The WindowParts module already holds Descendants and AllItems for the tests, so it is the natural home. I'll add a WriteIdf(Folder, Name, Library, Board) function there. It writes each file as its fixed header concatenated with the caller's lines, joined with vbLf as now, and returns the .emn path. I'll also add RibbonItem(Ribbon, Name), which wraps the existing chain. I'm taking the Library and Board parameters as IEnumerable(Of String) rather than a ParamArray or a single array. HostJobsTests.WriteBoard builds its placement block with .Concat(Placed), and that result is already an IEnumerable, so it passes straight in without a ToArray.

I'm keeping the per-class WriteBoard wrappers instead of inlining WriteIdf at every call site. Their doc comments describe each board, and the optional parameters in HostJobsTests (R1, WithR2, Revised) shape the content. Only the writing moves. In OpenBaseline there is no wrapper, so the WriteIdf call goes straight into Main.OpenECADFile inside the existing Assert.True.

The key edge case is byte-for-byte equality of what gets written. The header strings must match exactly, including the doubled quotes around Tester 1, the timestamp and the trailing "1". The board header must still put Name & " MM" as its third line. The separator stays vbLf and no trailing newline is added, since String.Join over the concatenation behaves the same as before. In WriteIdxBoard the outline runs straight on into the cut-out loop before .END_BOARD_OUTLINE, and that must survive the move unchanged. The first array passed must be the library sections and the second the board sections, because swapping them would still compile.

Other code has to change with this. EdmdJobsTests also uses a local Item("btnSync") helper and a Descendants/TreeView search. Those can move to RibbonItem(Main.RibbonMain, …) and to AllNodes over ctlUDTTree2.GetECADTreeView().Nodes. I still need to check that GetECADTreeView returns the tree the old search found. I should also grep the remaining test classes for further copies of the LIBRARY_FILE header and the ribbon lookup chain. And I need to confirm that WindowParts imports System.IO, or that it is imported at project level, so File and Path resolve there.

No new test is needed, because this is a test-side refactor. The existing tests pin it down. AFilterRuleHidesTheMatchingComponentInThePreview must still find exactly one btnComponents, since Single throws on zero or two matches. The IDX tests must still read a 1.6 mm board with its cut-out, holes, note, keep-out and placements. The HostJobs and EdmdJobs round trips must still open their boards. If all of them pass unchanged, the written files are equivalent.